When one of these model objects is deserialized, its per-field "modified" markers come out wrong. A field that arrives with a value but with its marker cleared ends up marked as modified anyway. The result is that a round-tripped object reports more changes than the sender made, so later saves can write columns nobody touched.

After deserialization, each marker should match what was sent with the object. Ordinary assignments made afterwards should still mark the field as modified. The same fix is needed in every model class built on this pattern.

Each property setter here, for example APPLETROUTE_NAME, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed through its own public property with a plain getter and setter. That public property is what lets the flag travel with the object when it is serialized. The id setter also clears _APPLETROUTE_ID_Encrypt on every assignment, so the encrypted form is recomputed on the next read.

The trouble is ordering. The serializer assigns members in its own order and can set the Modify_ property before the value it guards. The flag arrives as false, then the value arrives, differs from the default in the backing field, and the setter flips the flag back to true. I can't rely on a particular member order, so the value setter itself has to know when it is being called by the deserializer.

I'll add a private boolean to each class. An [OnDeserializing] callback sets it and an [OnDeserialized] callback clears it. Every value setter then sets its flag only when that boolean is false. The value is still stored as before, and the encrypt cache on the id is still cleared, because that assignment sits outside the guarded line.

I considered two alternatives the code suggests. The first is forcing member order so flags come after values. That ties correctness to serializer ordering rules, has to be repeated per class, and is easy to break when fields are added. The second is resetting every flag in OnDeserialized. That throws away the markers the sender meant to carry, which is the information this work is meant to keep. Guarding only during the deserialization window keeps both the sent flags and normal change tracking intact.

Edge cases need care. If the value arrives before its flag, the flag's own setter writes the sent value anyway, so either order ends correct. If deserialization fails partway, the boolean stays true on that half-built object, but such an object should be discarded. The new private field may itself get serialized if the serializer takes all fields; that still needs a look, though OnDeserialized resets it either way. Values equal to the default never flagged to begin with, so nothing changes there. In this class the callback attributes and StreamingContext are written unqualified, so I need to confirm the file already has a using for System.Runtime.Serialization. Another class spells the names out in full instead.

The same edit goes into each model with this pattern. That includes the distribute-record class and the WeChat public-sign detail and pay classes, and probably others not yet covered. It is one guard per setter plus the field and two callbacks per class.

A test should round-trip an object whose value is set but whose flag was cleared, and assert the flag is still false afterwards. A second case should round-trip a genuinely modified field and assert the flag stays true. A third should assign a new value after deserialization and check that the flag becomes true, proving tracking resumes once the callback has run. Running the same cases against several classes would catch one that was missed.